When O2 concentration feeds the moisture calculation, the monitor hourly value records for O2 get the moisture basis DRY99 for the dry side and WET99 for the wet side. These should be the plain dry (D) and wet (W) values, so that the emissions output reports the correct basis codes.

In MHVO2Conc, the dry-O2 branch and the wet-O2 branch each build a monitor hourly value and set mhv.MoistureBasis, but only when o2ConcUsage.IsUsedForMoisture is True. Today they use MoistureBasisType.DRY99 and MoistureBasisType.WET99. The intended codes are the plain dry and wet ones, D and W. The comment on the dry line says the value is supposed to come from a moisture-basis-independent DPA. I don't fix that here. I only correct the constant, because the enum already has D and W members and swapping the member fixes the output with no change to the logic.

The condition stays as it is. When O2 doesn't feed moisture, MoistureBasis is still left unset. A test should build an hour where O2 is used for moisture and check that the dry record carries D and the wet record carries W. It should also check that the field stays unset when IsUsedForMoisture is False.